The CClouds source has naming that makes the code harder to read and search. The shared recent-files list on the config class is spelled with a typo ("rencent"). Several local variables elsewhere are cryptic or crude (for example "ass" for split parts, "W"/"p" for buffer offsets, "fTemp"/"realValue" in a slider-drawing routine). The config writer also casts float literals to double. I want these names and literals cleaned up with no change in behaviour. In particular, settings and recent-file entries that users already have saved in the registry must still load.

The config class exposes a public static list named rencentFiles. It is cleared and refilled in the load routine, which reads up to ten registry values keyed "rencentFiles_" plus an index and keeps each one only if the string is non-empty and File.Exists. The save routine writes the same keys back. The main form walks this list to build the recent-files menu and reorders it when a file is opened. The name is simply misspelled, and the typo spreads to every caller. The save routine also writes (double)0.5f for the colour-mod brightness, contrast and R/G/B values. A plain 0.5 literal says the same thing with no float-to-double round trip. 0.5 is exactly representable, so the stored value does not change.

I will rename the field to recentFiles and update every reference. That covers Clear, Add, Count and the indexer here, plus the foreach, RemoveAt and Insert calls in the main form. The compiler will flag any use I miss. One edge case matters: the registry key strings "rencentFiles_" must stay spelled as they are. Renaming those keys would orphan every user's saved list, so only the C# identifier changes. The same reasoning applies to the menu item name prefix "toolStripMenuItemRencentFile". It is a runtime string, and other code might look items up by it, so I will leave it alone and rename only the local variable mnuRecFent.

The other renames are purely local. In the colour-table parser, ass becomes parts. In the pixel-copy loop, W/p become src/dst, and the unused a and o go away. In the slider drawing, realValue/fTemp become x/v. None of these changes what the code computes. There is no behaviour to unit-test. What I need to confirm is that the build succeeds, that existing recent-file entries still appear in the menu after a restart, and that the colour-mod defaults still read back as 0.5.